The test harness's "click" command fires on UI elements that the player cannot see. It presses hidden buttons, for example add-point at zero points, level-up at the skill cap, or spare list rows. So tests pass through paths that a real player never reaches. A click on something not shown should be refused.

Right now "click" only resolves the path and the method name and then invokes the method. It does not check whether the target object is active in the hierarchy. Some tests lean on that. One presses the hidden add-point button after the partner's points run out and expects a "No points left" notice. Another presses level-up at the skill cap and expects nothing to happen. Pooled UI lists make this worse. The activity list probably keeps a spare itemPrefab cell past its last visible row, and clicking it would act on stale data. I want a hidden target answered exactly as a missing one is, with "no <path> in <window>". A separate error text would make callers branch on two failure kinds, and that buys nothing.

The tests that click hidden controls have to change to expect a "no " answer. The guild test can no longer pick the "guildlist" tab because the tabs are hidden without a guild, so it should open the guild window plainly. The new test opens ActivityWindow and counts the visible ActivityUI rows. It then clicks mScroll/itemPrefab indexed by that count and checks the exact answer "no mScroll/itemPrefabN in ActivityWindow(Clone)". This assumes GetComponentsInChildren leaves out inactive children, which is its default, and that the rows are numbered so that this index is the hidden cell. That numbering is worth confirming.